The capture flow cannot tell whether a new screenshot in a project should start as a draft, seen only on this device until shared, as that project's «Start New Screenshots as Drafts» setting asks. Comment authors should also show by name, looked up from the saved contacts.

SharedProjects already answers per-project capture questions with simple set checks. FirstCaptureHere, for example, just asks whether told lacks the project id. The drafts setting appears to live in draftsIn, probably a set of project ids kept in step with the project's «Start New Screenshots as Drafts» toggle. Nothing outside the class can read it, though. So I will add StartsAsDrafts(project), which returns draftsIn.Contains(project), in the same style. Callers then do not reach into the set, and they do not keep their own copy of the setting. I still need to check how draftsIn is filled from the server and saved.

Comment parsing, in the other part of this partial class, now puts a name on a comment's entity block with contacts ??= new SharedContacts(...). That needs a nullable contacts field on the instance. Keeping it null until the first block arrives means a pull with no blocks never reads the contacts file. Tests should check that StartsAsDrafts is true only for projects in draftsIn, and that a comment carrying an eb account or email gets its Who from the contacts file next to stateFile.